The floor framing defaults still use the old enum member names, FloorConstructionID.FrameFloor and FramingCenterID.Clg16. The deck, wall and roof-wall defaults already use the renamed members. Floor defaults should give the same framed construction and 16-inch on-center spacing under the new names, so the project builds and stays consistent.

Right now SetDefaults sets _floorConstruction to FloorConstructionID.FrameFloor and _framingFloorCenter to FramingCenterID.Clg16. It then fills joists, rim board and sheathing from price-list keys through GetDefaultPersistName. The construction and spacing enums are being renamed to prefixed members such as FLC_FRAMED, FRMC_SIXTEEN, WC_FRAMED and FC_CONCRETE. The wall, deck and roof-wall defaults move to those names, and so does the switch that maps spacing IDs to inch strings. Once the old members are gone, this file will not compile until it follows them.

The plan is to map FrameFloor to FLC_FRAMED and Clg16 to FRMC_SIXTEEN. That matches how the wall defaults move from Clg16 to FRMC_SIXTEEN, and the spacing switch turns FRMC_SIXTEEN into OC_SPACING_INCHES_16. A compat alias on the enum is not worth it, because every caller is being updated together. The price-list lookups stay as they are. A test should check that new floor defaults report framed construction and that the spacing resolves to the 16-inch string.